The settings class uses local variable names that mislead anyone reading it. A `FileInfo` that only checks whether Settings.xml exists is named `lbReader`, as if it were a bool reader, and the currency index holder is named `limp`. Rename them so the names say what the variables hold, and leave behaviour exactly as it is.

In the constructor, `isSettingsPath` is built from `lsPath` plus "\Settings.xml". A `FileInfo` is created on that path, and its `Exists` decides between `getSettings()` and `createSettings()`. The variable is called `lbReader`. By the prefix convention used here ("lb", "ls", "io"), that reads as a bool and a reader, but it is neither. I am renaming it `loSettingsFile` so the "lo" prefix marks a local object and the name says it is the settings file. In `getCurrencyIndex`, `limp` holds the fallback 1. It is overwritten by `Convert.ToInt16` of the `iiCurrencyIndex` cell in the `SETTINGS` table and then returned. I am calling it `litemp`, which keeps the "li" local-int prefix.

This is a pure rename. The fallback value, the 16-bit parse, the message box in the catch, and the exists/create branch all stay the same. Both variables are locals, so no other code refers to them. I could also restructure the currency parse, but that would change behaviour, which is not the goal here. A test should confirm that a missing Settings.xml still leads to `createSettings` and that a non-numeric or over-range `iiCurrencyIndex` still returns 1.